Tutorial progress is tracked with bare integers (0, 1, 3, 4, 5, 6, 7, 8, 10) that are compared and assigned in several controllers. A reader cannot tell what step 3 or step 4 means without tracing the flow, and renumbering a step means hunting down every literal. Each tutorial step should be referred to by a meaningful name everywhere, and the tutorial should behave exactly as it does now.

In TutorialController the start logic shows the agreement modal when CurrentStep is 0 and otherwise forces step 3 and shows the scenario. After signup it sets step 1, then 3 or 4 depending on the confirm answer. After reading the scenario it sets 4 and calls GoNextStep. GoNextStep in TutorialManager switches on the same literals, and ScenarioSelectController and PuzzleResultCanvasController assign and compare 3, 5, 6, 7 and 10. Each literal carries an implicit meaning, and the only explanation is in comments. I plan to give TutorialManager named constants: SetupBegin (0), SetupEnd (1), Scenario001 (3), Gacha (4), Scenario002 (5), Scenario003 (6), ScenarioDone (7), PuzzleStart (8) and Last (10). They have to be const so they can serve as case labels in GoNextStep's switch, and that rules out static readonly fields. I'm keeping plain ints rather than an enum because CurrentStep is probably persisted as an int, and an enum would push casts into every caller.

Every use site has to change together: this controller, GoNextStep, the scenario-select tutorial handlers and the puzzle result screen. Step 2 and step 9 stay unnamed here, so I won't invent names for them. The values must map exactly so behaviour is unchanged. A test should confirm that each constant equals its old literal and that GoNextStep still routes every step to the same scene.